The hamburger menu's theme selector sub-menu should build and work without pulling in the Bars and MVVM POCO namespaces, which this file no longer needs. When the user hasn't set the sub-menu's more-button mode themselves, the default should be collapsed, using the value the button-visibility enumeration actually offers, so the button stays out of the sub-menu as intended.

This file still imports DevExpress.Mvvm.POCO and DevExpress.Xpf.Bars. As far as I can tell, nothing here uses them, and the WindowsUI sources are being detached from the Bars helpers elsewhere too, so I drop both imports. I still need to check that no remaining identifier in the file resolves through either one.

The real behavioral point is in the theme selector setup. When MoreButtonVisibilityModeProperty has no local value, it currently writes HamburgerSubMenuMoreButtonVisibility.Hidden via SetCurrentValue. I want the default to be Collapsed instead. Hidden is probably not the right member of that enumeration, and collapsing keeps the button from taking up any room. I keep the ReadLocalValue against UnsetValue guard, so a value set explicitly in XAML still wins. SetCurrentValue keeps bindings and styles intact, and the flyout header default next to it stays as it is.

A test should build a theme selector item with no local value and check that the mode ends up Collapsed. It should also check that an explicitly set mode is left alone.